After a trip abroad, returning home from the HUD lands the Hale household back in Sunset Valley. But the family does not carry on living there as before. Once home they should eat food bought there, sleep in their beds, chat with each other, and not keep routing themselves home again. A test should cover that first evening back so the return trip stays a working round trip.

Right now the host drops the destroyed lots of the world being left inside LoadWorldFileContents. That runs only when a world file finishes loading. Coming home from a vacation probably restores the home world from a save rather than its world file, so that cleanup probably never runs there. Lots flagged HasBeenDestroyed would then linger in LotManager.AllLots next to the reloaded ones. That would explain Sims who seem to be away from home and queue GoHome, and who can't find their beds or fridge. The existing round-trip test checks the going-home line, the world summary line and the visa line, so it would miss this.

I'll move the cleanup into a separate DropLots. OnEnterNotInWorldEventHandler calls it as the engine leaves a world, so it runs before any next world loads, whether that is a world file or a save. Keeping it in the load handler, or adding a copy on the save path, would split one rule across two places. The test plays a day at home, sends Adam and Beth to China, comes home via gohome, buys three Pemmican and runs an hour. It checks that the home line appears, that all three end up CarbedUp in the last status block of that hour, that sleep and social events fire, and that no GoHome appears after arrival.